Two dashboard tests seed server data only after the app has already started, so the client can load before the data exists. The attendance test is also weak: it passes as long as the word "Present" appears anywhere on the rendered screen. The seeded attendance and pending leave should exist on the server before the app starts under a saved login. The attendance check should confirm that the dashboard's Status entry itself reads Present, so the tests become deterministic and actually verify the figures they claim to.

Right now both tests call TestApp.Start with a saved login and only then call app.Post, for MarkAttendance in one and ApplyLeave in the other. Start runs StartServer, saves the login and calls StartHost before it returns, so the host is already running when the seed request arrives. Whether the dashboard's first load sees the attendance record or Ravi's pending leave then depends on timing. The test might still pass because later reloads pick the data up, but it no longer checks what it means to check.

The clean fix is to seed inside Start, after the server is up and before the host starts. TestApp.Start is gaining an optional callback that runs on the app right after StartServer, ahead of SaveLogin and StartHost. Both tests pass their Post call as that callback and give the login positionally. I prefer this to adding a delay or splitting Start into separate phases at every call site: it keeps a single entry point, and it doesn't touch tests that pass no callback. Because the callback runs after StartServer, Post still has a live server to talk to.

While I'm in the attendance test, the bare Contains("Present") check should go. "Present" could easily come from some other label on the rendered screen. I'll match a Status line followed by a line with a number and then Present, which ties the assertion to the status row the view renders. I'm inferring that layout from the render format, so it needs a check against the actual output. The manager test still has to reach the dashboard and find Ravi's leave pending, and Neha's casual balance and Ravi's applied total are still read before any approval.